The recognizer delegate still names its settings parameter `ppSettings` in its constructor and in `setGarteLixSettings`. The prefix is unclear, looks like a leftover, and is inconsistent with the rest of the naming. A plain, self-explanatory parameter name is wanted, with no change in behaviour.

In `RecognizerDelegate`, both the constructor and `setGarteLixSettings` take a `RecognizerSettings` argument called `ppSettings` and store it in `mSettings`. The constructor also reads `RecognitionMode` from it into `mGarteLixMode`. The "pp" prefix has no clear meaning and adds nothing, so I rename the parameter to `settings` in both places and update the assignments to match. The fields keep their `m` prefix, so the new name does not clash with them.

This is a local rename and the signatures' types do not change. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument like `ppSettings:` would break, though, and I still need to search the project for that and for stray doc comments mentioning the old name. No new behaviour comes with this, so existing tests should pass unchanged and no new test is needed.